The view info for the employee's modified schedule hooks its CreateView handler under the same name as its InitContext handler, told apart only by argument type. This confuses readers and invites wiring the wrong handler. Each event should be handled by a method whose name says which event it serves.

In the constructor of PracownikNetZmodfikowanyGrafikViewInfo, both InitContext and CreateView subscribe to a method named PracownikNetZmodfikowanyGrafikViewInfo_InitContext. There are two overloads of that name, one for the context-init arguments and one taking CreateViewEventArgs, and the compiler chooses between them by delegate type. A comment is needed to explain this, which shows the naming itself is the problem. The overload that takes CreateViewEventArgs calls base.KadryNetViewInfo_CreateView, so it plainly belongs to CreateView.

I will rename that overload to PracownikNetZmodfikowanyGrafikViewInfo_CreateView, point the CreateView subscription at it, and drop the explanatory comment. The body and the base call stay as they are, including the order where the base handler runs first so our view is the one that remains. The method is private, so nothing outside the class should reference it. Renaming the init overload instead would also work, but matching each name to its event is the clearer convention. There is no change in behaviour to test. A check that creating the view still produces this class's view, and that init still adds WnioskiNetParams, would cover it.